SoundFactory has some small readability and style issues. The loop that finds an enabled AudioListener uses the vague name "variable", and creating the factory from Resources uses a redundant cast. These should be tidied up without changing how the factory behaves.

The listener getter searches for a new listener when the cached listener is null or disabled. It calls FindObjectsOfType for AudioListener and loops over the result, caching the first one whose enabled flag is true and then breaking. The loop variable is called "variable", which says nothing about what it holds. I'm renaming it to "candidate" because each element is a possible listener being checked. The logic stays exactly the same: the same enabled check, the same assignment and the same break.

In the fallback path, factory is set from Resource. If it isn't null, the code passes Instantiate(factory) to AddFactory, wrapped in an explicit cast to SoundFactory. Here factory is probably typed as SoundFactory, so the generic Instantiate overload is inferred and already returns that type. That makes the cast redundant, and I'm dropping it. I still need to confirm the declared type of factory so the call compiles. Behaviour doesn't change, so no new test is needed beyond checking that it builds and that existing sound playback still finds a listener and a factory.